When the video player view is loaded again (for example after navigating away and back), its back button, player-area clicks and slider presses react more than once per tap, because the view's own input handlers pile up. Each interaction should fire exactly once, however often the view is loaded.

The Loaded handler of this control does two kinds of work. It points MediaPlayerManager.ManagerInstance's Ended, Failed and StateChanged at this control by plain assignment, so repeating that is harmless and even needed, since another control may have taken over the shared manager in between. It then subscribes with += to btnBack.Click, gdMediaPlayer.MouseLeftButtonDown, sliderValue.SCPreviewMouseLeftButtonDown and the rest. WPF raises Loaded every time the element enters the visual tree, so each reload adds another copy of every handler and a single click runs the logic several times.

Detaching Loaded itself, as another control does here, would skip the manager reassignment, so that does not fit. Instead I keep the assignments at the top and add a handlersHooked field, returning early once it is set. Any statement placed after the assignments in this handler now runs only on the first load, so I still need to check that nothing there needs to run again. A test should load, unload and reload the control, click the back button, and see ViewBackClick run exactly once.